Group printing has two faults. When an order carries a discount, the printed "total before discount" comes out wrong: it should be the net total plus the discount, but it is not. When the configured print command for a printer cannot be started, nothing tells the operator, so the order can silently go unprinted. The wanted outcome is a correct pre-discount total on the ticket, including for an order with no member row. A command that fails to start should raise a visible message that names the command, and the other orders should still print.

The group-print code fills a totals record from the order_main row. The pre-discount figure, NetBDTotal, is currently computed as NetTotal plus NetBDTotal itself instead of plus DiscTotal. Since NetBDTotal is probably still zero at that point, the ticket shows the discounted net as the pre-discount total. The other problem is where the print command is launched: any failure to start the process falls into an empty catch, so the operator never hears about it. I am fixing both in the form code: the sum uses DiscTotal, and the catch shows a MessageBox with the command and its parameters. The process is also closed, and the deletion of the output file moves out of the transform block. The existing group-print test then has to cover both cases.

I want this in the existing group-print test rather than a new one. Its setup already builds prpre rows for PRINTPOS=4 against the stub print command, waits until they are marked done, and reads the GRPPRN spool. Two more rows there exercise the same polling path as real use. One row is for order 1003, with its own PRTYPE and the stub command. The other is for order 1002, with the command set to 'no-such-command' and '{FILE}' as the parameters.

For the discount I need an order with known figures. I replace order_main 1003 with a row giving 1.00 as the discount total, 8.00 net, 1.04 VAT and 9.04 grand total. I add a single order_line for a salad at 9.00 with a 10 percent discount. The comment in the test says this order has no member row, which covers the case where the order is not tied to a member. The assertion looks for the salad line followed by "    9.00". That value only appears if net plus discount is used, so the wrong sum would fail it. ResetRows must now also delete order_line rows with ORDERID=1003. Otherwise a rerun would hit the inserted line again, and the existing SUBID>0 clause does not catch it because its SUBID is 0.

For the failed command, the test has to deal with the MessageBox, or the UI thread would block. Inside Ui.Run, I arm a dialog answerer right after Start: Ui.Answer(Ui.Press("OK")). This probably presses OK on each dialog and collects its text in a list. The wait condition becomes five done rows at PRINTPOS=4 and exactly one dialog. So the failed row need not be marked done, but it must not stop the others. After the run, the dialog text must contain "no-such-command", which pins down that the message names the command.

The spool count rises from 2 to 3. Order 1003 adds one document, and the failed command writes nothing, since no process started to put a file in the spool. If it came out 4, something would be printing through the wrong command. The earlier content checks for order 1001 stay as they are, so the existing output is still covered.

One edge case is ordering. The dialog may pop up before or after the other rows finish, which is why the wait checks both the row count and the dialog count together rather than one after the other. Holding the dialog list outside the lambda lets the later assertion read it after Exit.